The on-screen joystick misreads the pressed finger. While it is held, the stick looks that finger up as if its id were its position in the touch list. With several fingers down, or with a mouse and no touches, it tracks the wrong point or fails. The stick should follow the finger that pressed it.

While isPressed is true, the update passes m_currentTouchId to Input.GetTouch as the touch to read. GetTouch takes an index into the current touch array, but the stored value is a finger id. The two only line up by chance. Once another finger is added or lifted, the index points at a different touch or runs past the end of the array. With a mouse and no touches at all, the call has nothing valid to return. The fix is to go through Input.touches and pick the touch whose fingerId matches m_currentTouchId. If no touch matches, I fall back to Input.mousePosition so desktop dragging still works. I do the lookup in place because it is only a few lines.

The rest of the delta and position math stays as it is. A test should do four things: set a single touch with fingerId 1 above the stick's centre, press the stick, wait, and check that currentDirection points up. Because that touch sits at index 0 while its id is 1, the test fails under the old index lookup.